Several scene test classes each carry their own copy of the same helpers: booting the startup scene, feeding command lines to the game host, waiting for frames, finding objects by path, and pointing the backend at a free port. Consolidate this so that all these test classes share one definition.

In the match tests, the constructor calls PlayerPrefs.DeleteAll and then a private Boot. That Boot resets Engine, builds the startup scene, runs one frame and creates a fresh mHost over a StringWriter. A private Run passes each line to mHost.Execute. The career, free-kick, friends and social tests hold near-identical copies. The friends and social tests also duplicate Until, Find and the TcpListener port probe. The copies have already drifted: the friends version of Boot does not recreate the host, and only some constructors call UserData.ResetPlayerData even though the SceneTest constructor already calls it.

I'll move Boot, Run, Until, Find and the port probe into the SceneTest base class, with a protected Host backed by TextWriter.Null. In this file I then delete the private field, Boot, Run and the System.IO using, and keep the constructor's DeleteAll and Boot calls. One behaviour changes: the shared Boot will not recreate the host. Any test that boots twice and relies on a fresh host needs a look. The existing match tests should pass unchanged.